The chat does not remember the chosen channel across logins. After a player switches the chat to the alliance channel and logs in again, the chat opens on the World channel. This happens even though the server keeps the alliance channel as the player's chat lock. The chat should open on whatever channel the player last locked, both right after choosing it and after a re-login, so players are not silently moved back to World chat. A test should cover this.

In `ChatDatabase`, `LockType` is a plain public field that defaults to World. It is meant to mirror the server's lock, which probably arrives as `msg_lock` in the login reply; the login handling still needs a look. The chat view shows a separate field, `nowType`, which also defaults to World. Nothing ties the two together. So when login restores the lock into `LockType`, the view still reads `nowType` and opens on World. The lock-setting method also only sends `SetMsgLock` and never updates `LockType` itself.

I could set `nowType` by hand at each place that writes the lock, but that is easy to miss. Instead I'll turn `LockType` into a property whose setter also assigns `nowType`. Every writer of the lock then moves the view with it. I'll also assign `LockType = type` right after sending `SetMsgLock`, so the client follows at once without waiting for the server. The link runs one way only: browsing another channel by writing `nowType` must not change the lock.

For the test, I'll pull the setup into a helper that readies the home city, joins an alliance if needed and opens the chat. The new test clicks World and then Alliance. It sends an alliance line whose reply comes after the lock's reply (2808), so the lock has landed. It resets `nowType` to World as at game start, calls `ReLogin`, and expects the chat title to show the alliance name. The existing coordinate-link test ends on the map. Its wait should also require `ScenePos` to be gone, because the city object is destroyed at the end of a frame and the next test goes home.